Reading the Time property on a record whose Value is null throws an InvalidOperationException. That breaks any code that lists or sorts these records. A missing Value should count as zero milliseconds, so Time still returns the whole-second time and nothing crashes.

The Time getter builds its result from two sources. When DateTime has a value, it uses DateTime's TimeOfDay. Otherwise it uses Action.StartDateTime's TimeOfDay plus T seconds. In both cases it adds Value as milliseconds through Value.Value. Value is nullable, so a null Value throws before any time is computed. The doc comment even says Value must be non-null. Records with no sub-second part are probably common enough that a single throw takes down whole queries or views.

The simplest fix is to treat null as 0 with GetValueOrDefault() in both branches. A null Value then gives exactly the whole-second time. I considered returning a nullable TimeSpan instead, but that would change the property's type for every caller. The doc comment needs updating to say that null counts as 0.

The Action-loaded requirement stays as it is, so a missing Action still fails in the second branch. Tests should cover both branches with Value null and with Value 250, for example 10:00:05 and 10:00:05.250.